On Android, the leaderboard layer does nothing. Requests for the top three scores, or for the three scores around the current player, are dropped, so their callbacks never run. Finished-level scores never reach the online service. Saved leaderboard/achievement state is never reloaded from disk. The result is that leaderboards stay empty and progress is lost between sessions. Requests should be held until answered, scores should be submitted, and saved state should be restored on load.

Right now RetrieveTop3ScoresInLeaderboard and Retrieve3ScoresAroundCurrentPlayerInLeaderboard just return, so the caller's completion is thrown away. The score-reporting method returns early in one case, which I keep. Otherwise it falls through without sending anything. LoadGameCenterDynamicData always returns null, so saved state never comes back.

For the two retrieval methods I won't call the delegate with empty data. I'll queue it per leaderboard ID in retrieveTop3ScoreInLeaderboardCompletions and retrieve3ScoresAroundCurrentPlayerInLeaderboardCompletions, creating the list the first time an ID is seen. That way several callers asking for the same board before a response arrives all get answered. Whatever handles the service's score-loaded callbacks has to drain those lists. That part still needs a look to confirm it consumes and clears them.

Reporting goes through PlayGameServices.submitScore with an empty tag. Loading deserializes from the file named by kGameCenterDynamicDataFileName under Application.persistentDataPath. If the file is missing it probably still yields null, so callers must keep their null fallback. The achievements manager needs matching PlayerPrefs load/save.

A test should finish a non-tutorial level and check that the score is reported in milliseconds. It should also check that queued completions fire once results arrive.